When stamping text onto a PDF fails partway through, the original document can be lost for good. The routine deletes the original early, and the temporary copy is always cleaned up at the end, even after an error. Also, a file name given without a directory does not resolve next to the file. The wanted outcome: on any failure the caller gets an error message and the original PDF is back in place, unchanged. Relative file names should work like full paths.

Today the routine builds a temporary copy named "00" plus the file name in the same folder, deletes inFileName, opens a PdfReader on the copy, and stamps into a new file at the original path. In finally it closes the reader first, then the stamper, stream and document, and deletes the copy without condition. That causes three problems. Closing the reader before the stamper is wrong, because the stamper still reads from it while flushing. An error at any point after the delete leaves a missing or half-written output while the copy is thrown away. And Path.GetDirectoryName on a bare file name gives an empty string, so the copy path becomes "\00..." and no longer points next to the file. Resolving through Path.GetFullPath first fixes that last problem.

In finally I want to close the stamper first, inside its own try/catch, so a failing flush sets strRet instead of escaping. After that I close the reader, stream and document. I keep a flag that is set only once File.Delete(inFileName) has succeeded. If the flag is set and strRet is non-empty, I delete whatever partial output exists and move the copy back to inFileName. The final delete of the copy can stay as it is, because File.Delete does not throw when the file has already been moved away. I am relying on strRet starting empty and being set only on error, which probably holds but still needs a check. If the failure happens before the delete, the original is untouched and nothing needs restoring.

Tests should cover three cases. Forcing a failure after the delete must leave the original bytes at inFileName and no "00" copy behind. A successful run must leave no copy. A relative input name must work.